The bold Arial font lookup for canvas editor text always reports the font as missing, even when arialbd.ttf is installed in the system Fonts folder. Callers therefore fall back to their no-font path. The lookup should find the installed font and return a path the filter setup can use.

GetFontFilePath builds the path to arialbd.ttf in the Fonts folder. It then doubles the backslashes and escapes the colon for an ffmpeg filter argument, and only after that calls File.Exists. The existence check runs on the escaped string, which is not a real file path on Windows. So the check fails and the method returns null whenever the path contains a drive colon or a backslash. The escaping belongs to the ffmpeg argument, not to the filesystem. I will return the plain path and rewrite the comment to say the escaping happens in DrawTextFilter.

That only holds if DrawTextFilter really escapes the font path. It still needs a look. If it does not, I have to add the escaping there, or any path with a colon will break the filter options. If it already escapes, returning a pre-escaped path would double the escaping. The null contract for a missing font stays the same. A test should pin down that when the font file is present the method returns an unescaped, existing path, and that the filter argument built from it is escaped exactly once.